The AppV pages have three behaviours with no test coverage. On the address report page, pressing "auswählen" with no client selected should select no address, and a page the user has left should stop reacting when the client selection changes. In "Daten bearbeiten", switching to another client must show only that client's stays, not the previous client's. A new change entry whose date is set earlier in the dialog must be compared with the value in force on that date, not today's, so a real change is saved. Without tests these can break unnoticed.

The address report test, Adressberichte, only renders SfrmDruckenBezugsperson with one selected senior. It checks that the page asks for the selected seniors and shows "Adressenliste". It does not cover an empty selection, or what the page does once it is gone. The Daten bearbeiten stay test renders one client and stops. No test enters a change entry through the dialog.

For the empty case I use a second AppVTestContext with no selected seniors and press the "auswählen" button. The button may not exist at first render, so I put the find-and-click inside WaitForAssertion and run it through InvokeAsync, then wait until the last SelectedAddrChangedMsg has empty AddressIds. The danger is that no client gets read as "no filter" and every address is picked. For the page that was left, I dispose the components of the first context and note how many messages were sent. Then I post a SelectedSeniorChangedMsg through the real MainAppMessageService on the renderer's dispatcher and assert that no SelectedAddrChangedMsg follows. This needs AppVTestContext.Answer to become public. Proving that nothing happens needs a pause, so I wait a fixed second before asserting. That is slower than polling, but polling cannot prove a message never comes. If the page still reacts after disposal, it probably did not unsubscribe from the bridge.

For Daten bearbeiten I re-render the same component with a new SeniorId instead of rendering a fresh one. A fresh render would miss the bug, which sits in the parameter change on a live component. The second client gets one stay from 05.11.2026 to 10.11.2026. The screen should show "05.11.2026", and "01.12.2026" from the first client's data should be gone. If stays are added to the list rather than swapped, both dates appear. That is what the DoesNotContain catches.

The backdated entry needs setup. The client has an open stay from 2026-01-01 and two PflegegeldBezug rows: "Ja" from 2026-03-01 and "Nein" from 2026-05-01. The user adds an entry dated 2026-04-15 with "Nein". On that date "Ja" is in force, so this is a change and must be stored. Compared with the latest value, "Nein", it looks unchanged and is probably dropped. That is the fault to pin.

To act as the user inside the dialog, AppVTestContext needs a hook, OnUrlDialog, that runs before the DialogResultMsg answer. In the test it takes the dialog's data from IMemoryCache by DialogId, casts it to DialogChangeNewEntryComponent.RegisterContent, and sets Date and PflegegeldBezug. That matches how the page would read back what the dialog wrote. I find the "Neuer Eintrag" button and click it inside WaitForAssertion. Storing happens only after the dialog closes, so I use SpinWait.SpinUntil on a query for the row with vonDatum 2026-04-15 and expect "Nein". A single read would race the close.

So the tests pin down four things. An empty selection gives an empty address list. A disposed page sends nothing more. A client switch replaces the stays. A backdated entry is stored when it differs from the value in force on its date. Every Daten bearbeiten case uses its own seniors from NewSenior, so the tests do not touch each other's data.